After some other code changes how fast a decal fades, every later flash of that decal keeps fading at the changed speed instead of the configured one. Each new flash should always fade at the speed set on the component, so flashes look consistent.

Right now, when `shouldShowDecal` is set, `Update` snaps `currentAlpha` to 1 and `targetAlpha` to 0, then eases the alpha using the public `smoothtime`. Because `smoothtime` is public, other code probably changes it at runtime for a different kind of fade. Nothing ever puts it back, so the changed value leaks into every flash that follows. I could make each caller restore `smoothtime` after using it. But that spreads the bookkeeping across several places and is easy to forget. It's cleaner to remember the configured value once in `Start` and restore it whenever a flash begins. Then a flash always owns its own timing, and other fades can still override it until the next flash.

There are edge cases. If something writes `smoothtime` before `Start` runs, the wrong value gets captured. Edits made in the inspector after `Start` won't affect flashes. A test should set `smoothtime` to another value, trigger a flash, and check that `smoothtime` is back to its starting value and the alpha fades from 1.